Converting a grey colour to HSL (black, white, or any colour with equal red, green and blue) gives bad saturation and hue, because the code divides by a zero channel spread. Grey colours should convert cleanly to zero saturation and zero hue, so callers get usable values instead of NaN or infinity.

The RGB-to-HSL routine in ColorConversions computes luminance from maxRGB and minRGB, then divides delMax by either (maxRGB + minRGB) or (2 - maxRGB - minRGB) for saturation. For hue it divides a channel difference by delMax. When all channels are equal, delMax is zero. Every hue branch then divides by zero, and so does the saturation branch for black and white. For black, maxRGB + minRGB is also zero, and for white the other denominator is zero. The existing comment already names this problem.

I'll check delMax == 0 first in both places and set saturation and hue to 0, before any division happens. Grey has no hue, so zero is the usual convention. Luminance doesn't change. A test should pin black, white and a mid grey to saturation 0 and hue 0 with no NaN. It should also keep a coloured case such as r=1, g=0, b=0.5 producing 330.